In the new-user guide test, the wait after the head coach step relies on the club's guide-pass state for step 200. That does not reliably show the head coach was actually set, so the test can race ahead or stall. It should wait for the visible confirmation instead.

Right now, after the assistant-coach hint appears, the test waits until DFCGM.current.PRIVORAPlayerClub.passGuide(200) returns false, and then taps btnAssistant_. The inline comment treats that as the head coach step's answer coming back. But it is a negated guide flag, and that is indirect. Whether it flips at the right moment depends on how the server reply updates the club, and that still needs a look. If the flag is already false early, or never flips, the wait either passes too soon or hangs.

I'll wait instead for a FloatMessage whose message starts with "主教练设置成功". That is what the player sees when the head coach is set. Because the card takes no other tap before this point, that message can only come from this step. I'll use null-conditional access so a missing object or message just keeps the wait going. The test should pin down that the assistant tap happens only after this confirmation, and that 206 is said afterwards.